The car menu setup loop calls each freshly created car `temp`, which says nothing about what it is. Other spots in the codebase use similarly vague names like `temp` and `k`. Descriptive local names are wanted so readers can follow the code without working out what each variable holds. Behaviour must not change.

Right now the loop over `data.carsCollection.cars` instantiates each car model under `CarsParent` at that transform's position and rotation and stores the result in a local named `temp`. It then calls `KillEngine()` on its `rcc`, sets `brakeInput` to 1 and adds it to `Cars`. The name `temp` hides the fact that this is the menu's own car instance, as opposed to the prefab `carmodel` it is copied from. Renaming it to `car` makes the difference between the prefab and the instance clear.

This is purely a rename. The instantiate arguments, the engine kill, the brake value and the order of `Cars.Add` all stay exactly as they are. I need to check that no other local in this scope is already called `car`, so the new name doesn't clash and the code still compiles. I'm making the same kind of rename in the other files that use `temp` or `k`. No new test is needed beyond the existing ones still passing and the menu cars still staying in place with their brakes on.